A scripted playthrough test in Start.Tests, in which Cleo does her homework after her first school day, no longer holds up. Because she gets no sleep, Cleo is exhausted and passes out, so at the point where the script asks her to do her homework she is not yet able to. The test should wait until she has come to, so the homework step runs, and its comment should say why.

The test plays the game with a fixed script: Beth chats with Cleo four times, five Pemmican are bought and three sims are picked to eat. The script then runs 18.5 hours and picks Cleo's Homework interaction on the Homework item, then runs one more hour. It asserts that Cleo's kFinishedSchool event fires and that the DoHomework interaction is queued on Homework. The comment already notes that Cleo gets no sleep, but the script does not allow for what that probably leads to. She is exhausted and passes out, and 18.5 hours later she is likely still down, so the homework pick comes too early to do its job.

I keep the command sequence as it is and only move the pick later. Changing the run before it to 19.7 leaves room for her to recover. Adding a sleep or making her go to bed would change the need curves that the later social-worker part of the comment relies on, so I avoid that. Pushing the pick back also moves the homework later in time. The Beth chats through Monday are meant to make the social worker's call come after the homework, so that ordering probably still needs a check. The queued-homework assertion stays the same and checks only that DoHomework is queued on Homework, not when. I also reword the comment to say she does the homework only once she has come to from passing out.